The pause button script passes `pauseParent` to `Instantiate` through an explicit `(UnityEngine.Object)` cast in three places. The cast clutters the code and adds nothing. The call sites should read plainly, and pausing should behave exactly as it does now.

In each of its three pause paths, `BtnPause` sets `Time.timeScale` to 0, hides its own `SpriteRenderer`, and then calls `Instantiate((UnityEngine.Object)pauseParent)`. The cast is probably unnecessary: `pauseParent` is most likely a `GameObject` or another `UnityEngine.Object` subclass, so the plain call picks the same overload and spawns the same object. I should confirm its declared type before dropping the cast. If the field turns out to be typed as `object`, the cast is what makes the call compile, and removing it would break the build.

The same cleanup is going into other scripts, such as the `GameOver` and `BuomMenu` instantiations and some redundant string concatenations. I am keeping this file to the cast removal only and leaving the pause logic alone. The only behaviour to check is that the pause menu still appears once on each path while the game is frozen.